When an alert's countdown runs out and its timeout callback opens another alert, that new alert is hidden right away. Chained alerts shown from a timeout never appear. The follow-up alert should stay visible and run its own countdown to its own timeout.

In the alert's countdown, once time is up, the code cancels pending invokes and clears timeDelay. It then calls timeFun, and only after that deactivates the game object and calls Close(). A timeFun that calls Display again sets up the new alert on the same object. The hide and Close that follow then hide that new alert at once. That fits the existing comment, which says an alert opened by timeFun is hidden as well. That is exactly the behaviour I want gone. The fix is to run SetActive(false) and Close() before invoking timeFun, so anything timeFun opens is the last state.

Close() probably resets state that Display sets up again, so the order should be safe. I still need to check that Close() doesn't touch timeFun or other fields in a way that breaks the callback read right after it. CancelInvoke stays first, so the old countdown can't fire into the new alert.

The test should chain a 1-second alert into a 2-second one. After about 1.2s the second alert must be on, showing its text. After a further 2s its own callback must have fired and the alert must be off.